The history window (the one whose button reads "Afficher l'historique") ignores the dark theme. When the user picks the dark theme in the options, this window keeps its default colours. It should take on the same background colours as the rest of the application so the look stays consistent.

On load, Form24 reads the theme file named by `théme`. It compares the first line, `lines2(0)`, against 2. Only on a match does it paint Me, TextBox1, Button1 and the other controls with the ARGB values from Form1 (`colorbackA/R/G/B`). The dark theme probably writes 3 to that line, which would explain why the branch never runs for users who pick "Sombre". The Fin harness drives that choice through Form3's ComboBox3, so I should confirm the value the options form writes for "Sombre" before relying on it. The simplest fix is to compare against 3 so this window agrees with the value that is stored. I'll leave the colour assignments and the implicit string-to-number comparison as they are.

I should check other forms that read the same file for the same stale number. A test should write the dark-theme value to the theme file, open Form24, and assert that its BackColor equals the Form1 colour values. It should also check that the light value leaves the colours alone.